The volume range for the master, SFX and BGM channels, -80 to -20 dB, is typed out as bare numbers in many places: the clamping in the options station, the UI bar percentages, the knob angle calculation, and the knob's rotation-to-volume mapping. Changing the range today means finding and editing every copy, and missing one would leave a knob, a bar and the clamp disagreeing. I want the range defined once and shared by all of these, so it can be tuned in one place. Current audio behaviour should stay exactly the same.

Right now the options station clamps each incoming volume by hand. If the new value is below -80 it stores -80, if above -20 it stores -20, otherwise it takes the value as is. The master, SFX and BGM setters each repeat this. UpdateSFXUI and UpdateBGMUI turn the stored volumes into fractions with Mathf.InverseLerp(-80, -20, …) and scale the channel fraction by the master fraction. The knob angle lookup reads "masterVolume", "sfxVolume" or "bgmVolume" from the mixer and maps it to an angle between minAngle and maxAngle using InverseLerp(-80f, -20f, …). In the knob script the reverse happens: rotation divided by 180 is passed to Mathf.Lerp(-80f, -20f, …).

So the same two numbers appear in about a dozen spots across two files. The code is correct, but every copy has to agree by hand. If someone widens the range in the clamp and forgets the knob Lerp, the knob would write values the UI treats as out of range, and the bars would stop matching the sound.

I'll add two named constants, MIN_VOLUME_LEVEL and MAX_VOLUME_LEVEL, on GlobalConstants. I still need to check whether that class already exists; if it doesn't, I'll create it. Then I'll point every use at them. I considered serialized fields on OptionsStation and VolumeKnob instead. They would let each object be set in the inspector, but they could drift apart between components, which is the problem I'm trying to remove. Folding the clamps into Mathf.Clamp would be tidier, but it changes the structure of setters that also track hasSucceeded. I'll leave that for later and keep this purely a swap of literals for names.

Types need care. The knob code used float literals, while the clamps and UI calls used plain ints. The constants will be read by Lerp and InverseLerp and assigned into currentMasterVolume, currentSFXVolume and currentBGMVolume. Their type has to assign cleanly to those fields, which are probably floats. Defining the constants as float fits all of these uses, and an int would also convert implicitly. I'll confirm the field types before settling on one.

The comments that spell out -80..-20, and the examples like -95 becoming -80 and rotation 90 giving -50, still describe the behaviour correctly as long as the constants hold those values. I'll leave them for now. The strict < and > comparisons stay as they are, so a value exactly at either bound still falls into the else branch. The mixer parameter names and the divide-by-180 rotation mapping don't change. I should also search the project for other -80 or -20 volume literals, for example in a save or load path. Any that turn up should use the same constants.

A test should confirm nothing moved. Setting master, SFX or BGM to -95 stores the minimum, and -10 stores the maximum. Values at the bounds and inside the range pass through unchanged. A knob rotation of 0, 90 and 180 should produce the minimum, -50 and the maximum. The knob angle for a mixer value at each bound should equal minAngle and maxAngle. The UI bar fraction should be 1 when both master and channel sit at the maximum.